If I turn off auto sync while an auto run is in progress, the run does stop. Once it finishes, though, the timer starts again on its own, and the next cycle goes ahead as if I had never disabled it. Stopping from the tray menu during a run probably acts the same way. After I press Disable or Stop during a run, I want the current run to end and no further runs to be scheduled until I turn auto sync back on. A test should cover this case.

When auto sync is disabled during an active run, the current code sets _IsStop so the worker loops stop. When the worker ends, AutoSyncWorker_RunWorkerCompleted runs on the UI thread. Inside its _IsAutoRunning branch it clears _IsStop and _IsAutoRunning, disposes AutoSyncWorker, and then always calls timer1.Start(). timer1_Tick stops the timer before it starts the worker, so the completion handler is the only place the timer comes back on. Because it restarts the timer unconditionally, the Disable or Stop the user pressed gets undone.

The smallest fix goes in the completion handler. I read _IsStop there before clearing it, and I call timer1.Start() only when _IsStop is false. _IsStop already means "the user asked this run to stop," and according to its comment it is set only by mnuStop and by disabling while an auto run is active, so it is the right signal. I considered having btnAutorun_Click stop the timer itself, but that does nothing, because the timer is already off during the run and the completion handler would turn it back on. A separate flag would repeat what _IsStop already says. The order matters: the check has to happen before the line that resets _IsStop. The comments on _IsStop, timer1_Tick and RunWorkerCompleted need to describe the new behaviour. The handler runs whether DoWork returned early, finished or threw, so the rule applies in all three cases. Re-enabling auto sync clears _IsStop, so a later enable still starts the timer as it does now.

In the tests, both the tray menu test and the auto sync worker test repeat the same three-line setup: set TimeEvery to "Every 5 minutes", open the main window with the company ticked, and click btnAutorun_Click answering OK. The new test needs that setup too, so I am moving it into a shared helper. The busy wait on _IsAutoRunning, with its 60-second cap, is needed there too, so it becomes a helper as well.

The new test enables auto sync, invokes timer1_Tick, and asserts that _IsAutoRunning is true. That assertion assumes the worker has not finished by then, which should hold because the UI thread does not pump messages in between. Then it clicks btnAutorun_Click to disable, waits for the run to end, and asserts that timer1.Enabled is false. Before the fix this fails, because the completion handler restarts the timer. The existing auto sync test still checks that a normal run leaves the timer enabled.